In the calibration tutorial, each corner sound comes from its own object at a fixed spot near the screen edge. That object has nothing to do with the overlay corner the player sees, so the sound plays even when the corner button is hidden and its position does not follow the button. Each corner's sound should come from that corner's overlay button, so it is heard only while the corner is shown. This keeps what the player hears in step with what is on screen.

Right now the scene builder creates the ThreeDCeption object with a border source at local z of -8. It then loops over the four corners. For each one it makes a "CornerSource_" child of the ception object and places it by the sign of the corner's coordinates, scaled by 8.9 horizontally and 5 vertically, at z -8. It puts an AudioSource on it and stores that in CornerSources. These sources are always active and sit at a hard-coded position. The overlay buttons are built later, start inactive and are stored in manager.globalOverlay, but they have no link to the sound. A hidden corner can therefore still be heard.

My fix is to drop the standalone corner loop and add the AudioSource straight onto each overlay button in the loop that already builds them. That loop stores the button in globalOverlay[i], and I assign the new AudioSource to threeD.CornerSources[i] at the same place. Because a deactivated GameObject's AudioSource does not play, the corner sounds only once the corner is shown. Keeping a separate source and toggling it to match the button would mean two things to keep in sync. The CornerSources array still has to be created before that loop, so the ception setup, including the array allocation, stays ahead of the overlay.

Moving the ception block also puts the canvas and manager creation ahead of it. That is harmless, since neither depends on the ception block. One thing to check is position. The buttons are UI elements on the overlay canvas, so the sound's 3D position now comes from the button's transform rather than the old ±8.9, ±5, -8 values. I still need to check whether ThreeDCeption expects those old positions for panning. A test should confirm that all four CornerSources are set and sit on the matching globalOverlay button, and that no corner plays while its button is inactive.